Two log messages in the site-configuration code pass constant text through string.Format or an interpolated string without any placeholders. This adds noise and invites analyzer warnings. The messages should be written as plain string literals, and the text users see should stay exactly the same.

When no site matches, the code logs "Unable to found the specify site, will create it." by wrapping a literal in string.Format with no arguments. After creating the site and committing changes, it logs "Success to create a new IIS-Https site." using a $-interpolated string that has no holes. Neither wrapper does anything. string.Format with no arguments still parses the text for braces, so a future edit that adds a literal brace could throw at runtime. The interpolation prefix only suggests that something is being substituted when nothing is. I'm passing the plain literals straight to headingInfo.WriteMessage.

I'm leaving the wording alone, grammar slips included, because something downstream may match on this output. That is probably a separate question. The neighbouring "Begin to config site" message does use arguments, so its string.Format stays. Nothing else needs to change. A test only needs to confirm that both messages are emitted with identical text on the create path.